On the Storage tab, the block size box's down button lets the block size reach 0. The test notes this is one click below the EEPROM's 1. With the block size at 0, leaving the start address or size box while erasing, or while writing to flash, throws a DivideByZeroException. Instead, a zero block size should leave the entered start address and size unchanged.

In numericUpDown_Storage_StartAddress_Leave, the start address is rounded down to a multiple of numericUpDown_Storage_BlockSize.Value. This happens when the function combo is at index 2 (erase), or at index 1 with storage type index 0 (write to flash). numericUpDown_Storage_Size_Leave does the same to the size, but only for erase. Each rounding is Math.Truncate(value / block) * block, so a block size of 0 divides by zero. The doc comment even says it throws.

I don't want to change the block size box's minimum. The down button reaching 0 is probably deliberate, so I handle it where the division happens. I read the block as Math.Max(1, blockSize) in all three places. Truncating by 1 and multiplying by 1 gives the same value back, so a zero block means "no alignment." That is the behaviour I want. The doc comment needs rewording to say a block of 0 is taken as 1.

The test should check two things. First, with the default block, a start of 0x30000 and size of 0x50000 become 0x20000 and 0x40000 once erase is selected. Second, after switching the storage type to 1 and clicking the block size down once, erase leaves a start of 5 and size of 7 untouched. Selecting the function probably fires the same rounding, so the test can drive it that way.